Some operation-log helpers decide on their own which screen the operation came from: one assumes the main operation monitor, another reads the master window's current operation tab. When an operation happens in full-screen mode, or on a monitor other than the selected tab, the log can record the wrong form or the wrong cameras. Every caller should state this explicitly so the log is always accurate.

The helper class has several overloads of OperationLogWriterLap. The three-argument overload always passes FORM_MAIN to OperationLogWriter.Write, even though a sibling overload takes a fullScreen flag. The four-argument bool overload pulls OperationContentData from App.MasterWindow?.OpeItem?.OperationTabItemContent?._commonData, which means "whatever tab the master window shows now". Neither may match the screen where the operation actually took place. That data can also be null along the chain. Because these defaults compile quietly, a caller can easily land on the wrong one. I'll remove both overloads so the compiler makes each call site give the fullScreen flag or its own OperationContentData.

I prefer removal to keeping the overloads and patching their defaults. There is no reliable default to patch them with: only the caller knows whether it sits in full-screen mode or which monitor's data it holds. I'll fold the leftover doc comment into the data-taking overload, because "as the one above" would no longer refer to anything. The real work is in other files. Every caller of the removed signatures has to pass fullScreen or its own data, and I still need to check whether any caller currently relies on the null-tolerant lookup. A test should confirm that a full-screen operation logs the full-screen form name, not FORM_MAIN. It should also confirm that an operation on a given monitor logs that monitor's cameras.